The helpers that build the compiled control-theme resource dictionaries have misleading names. The private methods whose names start with "Load" do not load anything: they fill a dictionary the caller passes in. The internal factories have names like CreateLabel or CreateMenu, which read as if they build the Label or Menu control, when they actually return a fresh resource dictionary holding that control's theme. Rename both families for every control in the set, so each name says what the method really does. Behaviour must stay exactly the same.

Right now, for each control from DatePicker through MenuItem, BrushResources has two members. The first is a private static unsafe LoadX(serviceProvider, dictionary). It sets up a XamlIlContext.Context over the given ResourceDictionary, adds that control's entries, most of them deferred factories, and then completes the Avalonia name scope. The second is an internal CreateX(serviceProvider). It news up a ResourceDictionary, passes it to BrushResources.LoadX and returns it. The DatePicker doc comment states that each call builds a new dictionary and never reuses an earlier one, and the rest of the pairs follow the same pattern.

The trouble is the names, not the behaviour. "Load" suggests reading from some source, or returning a result. These methods mutate a dictionary they are handed and return nothing. "CreateLabel", "CreateMenu" and "CreateListBoxItem" read like control constructors, yet each returns a ResourceDictionary holding that control's theme. Anyone reading a call site has to open the method to learn what comes back. So I'm renaming the fill methods to PopulateXTheme and the factories to CreateXTheme. The verb then matches the action, and the shared Theme suffix shows the return is a theme dictionary rather than a control.

I could go further and fold each Load body into its Create method, or make the fill method create and return the dictionary itself. I'm keeping the split. A method that fills a caller-supplied dictionary is probably useful where a dictionary already exists, for example when merging, so taking that shape away is a behavioural decision and not a naming one. I'm also leaving the signatures, the unsafe modifier, the doc comments and the bodies untouched. The only edit to each body is the internal call, which becomes BrushResources.PopulateXTheme.

On edge cases: the new names must not collide with any member already in BrushResources, including an overload with the same parameter list. I still need to check that. The fill methods are private and appear to be called only from their paired factory, so renaming them stays inside the class. The factories are internal, so anything else in the assembly that calls CreateDatePicker, CreateMenuItem and the rest has to be updated. I also need to look for any reflection or string-based lookup of these method names, since the compiler will not catch those.

Alongside this there is a small tidy-up in the SplitView resources. The explicit (long) casts on the TimeSpan.FromTicks arguments go away. The integer literals convert implicitly to long, so the values stay 2,000,000 and 1,000,000 ticks, which is 200 ms to open and 100 ms to close, and both are still stored as TimeSpan values. The other affected files, probably the callers of the renamed factories, need the matching renames.

For tests, a clean build is the first check that every caller was found. Beyond that, I want a test that calls each renamed factory twice and asserts that it returns two distinct, non-null dictionaries, which pins down the no-reuse promise in the comment. Spot checks on content should confirm that nothing shifted during the rename. The expander dictionary should hold its theme plus the five toggle-button themes its comment describes. The menu item dictionary should hold the converter, three margins, arrow geometry, default theme, and the horizontal and icon variants. The split-view durations should still resolve to 200 ms and 100 ms TimeSpans.